When TemplateMerge fails to move a new generic template into place, for example because a template folder of the same name already exists, it still wipes the incoming templates folder. The template is lost. Templates that failed to move should stay where they are, and the merged Tmplstruct.dat should still be written.

Right now the generic-template import loops over the subfolders of GenericTemplatesSourceDirectory, which is probably NEWTEMPL. It tries to move each one and only logs through ErrorMessage when the move throws. After the loop it calls DeleteDirectoryTree on the whole source folder anyway, so a failed move destroys the only copy. I will track whether every move succeeded and delete the source tree only then. I will not try to overwrite or merge into the existing destination, because that would quietly replace a template the user already has. Keeping the failed ones leaves a source folder behind. On a later run, or when the folder is missing to begin with, Directory.GetDirectories throws, so I will treat a missing folder as having no subfolders. I will also guard the delete with an existence check.

The test should set up Templates/12 and NEWTEMPL/12 holding a file and run the program. It should then check that the file in NEWTEMPL still has its contents. It should also check that Tmplstruct.dat still matches the lines in GenericTemplates.txt, so the merge step further down still runs after a failed move.